The test scenes built by Levels play the wrong background sound. Every level, not just the office, starts looping the office hum, typing and wind clips as soon as it loads, because every level shares the same sound setup. Only the office level should carry its office ambience, and only the level with the outdoor ambience should loop wind. Gunshots should never start by themselves. Separately, in the fire level the player cannot select the Photograph from where they stand. Tests need scenes that sound and respond like the real game.

Right now the SoundManager helper in Levels decides autoplay from the clip name alone. An AudioSource gets playOnAwake when its name is "Office", "Typing" or "Wind". It loops when it plays on awake or when its name starts with "Final". Interface() runs for every level and always builds the shared "SoundManager" object from the full Sounds list. So whenever that list holds Office, Typing or Wind, probably all three, each level wakes up with those loops running. The level that adds its own "Ambiance" manager with "Wind" gets wind twice. A level-specific sound test can't tell these apart, because something is always playing.

The clip name is not enough to make the choice. It depends on which level is asking. I'll give the helper an explicit ambience flag, and a source autoplays only when the flag is set and the name is one of the ambient clips. Interface gains an optional office parameter that defaults to false. Only Office() passes true, so the other levels need no edits. The extra "Ambiance" manager passes true so its wind still plays. The "Gunshots" manager passes false. "Gunshot" doesn't match the ambient names anyway, but stating it keeps each call readable. I could instead strip ambient clips out of Sounds for non-office levels. But the SoundManager component probably looks sources up by name, so the sources should still exist and simply stay silent.

One side effect needs a look. Looping is derived from playOnAwake, so in the non-office levels Office, Typing and Wind become non-looping sources. I need to check whether any code in those levels plays them on demand and expects them to loop. The Final* clips keep looping as before.

The fire level is the second problem. It swaps our CustomSelector for the Dialogue System's Selector with the Submit button. The Photograph usable sits at (0, 80, 150), about 170 units from a player at the origin. I think the Selector's default maxSelectionDistance is too short for that, so I'll set it to 300. That covers the photograph without widening selection a great deal.

Tests should pin down both sides of the sound change. In the office level, the Office and Typing sources under "SoundManager" should be playing. In a level like "Fire Final", those same sources should exist but not be playing. In the level with the "Ambiance" manager, its Wind source should be playing. The Gunshot source should be idle after load. For the selector, a test in the fire level should aim at the Photograph from the starting position. The new Until helper can step until the selection registers, so the test doesn't rely on a fixed wait.